The Android activities here are hard to read and maintain. Request codes and timeline kinds are bare numbers such as 1, 1000, 4, 5 and 7. Several names are vague, including `autoShow`, `result`, `content` and `empty`. One file also has a stray duplicate `using Android.Views` split across two lines. A reader has to guess what each number or variable means, and changing one request code means hunting down every matching literal. The code should say what it means, through meaningful names and shared named values for request codes and timeline kinds. Runtime behaviour must stay exactly the same.

In this room activity, `autoShow` holds the board number read from the "AutoShowMark" intent extra. It is used after refresh to open that content or finish the activity, and then it is reset to 0. The name hides that it is a board number, so I'll call it `autoShowBoardNo`. The write flow starts `WriteActivity` with request code 1 and checks `requestCode == 1` in `OnActivityResult`. Both sites have to agree on that number, and nothing ties them together. `MakeRoom` puts the returned room number into `result`. `LoadMoreAsync` calls the last item `otakuContent`. The row click handler compares the position against a literal -1. I also need to remove the doubled `using Android.Views` line. It is harmless, but it is clutter.

The root issue is magic numbers that are spread across activities. Other files use 1000 for the image picker result and 4, 5 and 7 for timeline kinds. Renaming variables in one place is easy. The numbers are better served by shared constants, so every caller and handler refers to the same thing. That means a shared `OtakuRequestCode` with `WriteContent` and `ImagePicker`, and using `OtakuTimeLine` values (`Korea`, `Room`, `Follow`, `User`) in place of the raw kinds. `OtakuTimeLine.TitleFor` already exists, so the timeline kinds probably belong there as named values. I could have used per-activity private constants, like the existing `ProfileChangeRequestCode = 3`. That would not help with values such as 1000, which are used in more than one activity. For `-1` I'll use `AdapterView.InvalidPosition`, which is the framework's own name for it, instead of inventing one.

Each new constant must keep its old value. `WriteContent` has to be 1 and `ImagePicker` 1000. `Korea`, `Room`, `Follow` and `User` have to be 1, 4, 5 and 7. Otherwise results get routed wrong or the wrong timeline gets loaded. Whoever launches the image picker with 1000 also needs to switch to the constant, and I still need to check where that call lives. Request codes must not collide within an activity. In `UserTimelineActivity`, `ProfileChangeRequestCode` is 3 and the picker is 1000, so that stays fine. Renames like `content` to `reply` in the reply dialog, and `empty` to `emptyUser`, have to cover every use. The compiler will catch any I miss. I can also drop the explicit `EventHandler<DialogClickEventArgs>` casts, since the lambdas infer cleanly.

There is no behaviour change, so tests should confirm sameness. Writing a post should still scroll to the top and refresh. An AutoShowMark redirect should still open the board, or finish when the list is empty. Picking an image should still upload on the user and upload screens. Timeline load-more should still page by `RoomNo` for the room kind and by `BoardNo` otherwise. The follow kind should still skip loading. A small unit check that the constants equal their old literals would catch accidental drift.